The arena ranking test checks the chapter leaderboard only for a fresh account, so nothing shows the leaderboard reordering as a player advances through the story. It should also cover a player who has finished Guan Yu's first quest, since chapter progress decides where they rank.

The ranking test in ArenaTests works through each sideBar tab from the main screen. On the chap tab it expects 黄天使者, 云长旧部, 桃园游侠, which is the order while u1 is still at the start. I want a second check after u1 plays Guan Yu's script. Per its comment, that script ends task 0101 and grants 0102 and 1002. I expect u1 to move up behind only 黄天使者, and its own row should still say "讨伐黄巾".

StoryTests already holds the exact click sequence in the private GuanYu array. I'd rather share that array than copy it, because it's fragile and depends on timing. Making the field internal is enough, since the two test classes probably live in the same test assembly. The arena test then closes the ranking list, runs GuanYu through GameRun.Then, and closes the task window before it reopens btnRank. The new checks go against shows.Last(), so the earlier indexed assertions stay valid.